When an ExtendedExpander is open, clicks on the controls inside its content (text boxes, buttons and so on) get handled by the expander's edit check and may be swallowed. The content controls should receive their own clicks normally. Only clicks on the expander itself should trigger the edit check and toggle.

The PreviewMouseLeftButtonDown handler on the expander runs for every left click anywhere inside it, because preview events tunnel from the root down. It casts the sender to ExtendedExpander and calls EditOnBindingExpression. If that returns false, the click is swallowed so the expander doesn't toggle. That guard makes sense for the header. But it also fires when the user clicks a control inside the expanded Content, so editing or interacting with the content runs the binding edit check and can lose the click.

My fix is to return early when e.OriginalSource is inside the expander's Content. I'll cast both to Visual and use content.IsAncestorOf(source). Both casts are guarded for null. Non-visual content, such as a plain string, or a non-visual original source, such as a Run inside text, falls through to the existing behaviour. That's acceptable, but worth noting. Clicks on the header must still go through the edit check. A test should cover both cases: a content click is left alone, and a header click is still swallowed when editing fails.